On the check valve built by the PDB3183 routine, the insulated body cylinder comes out too thin. Its diameter adds the insulation thickness only once, but insulation wraps the whole body, so the aspect should be one thickness wider on each side. This makes insulation clash checks and drawings understate the real envelope. The body insulation must still never reach past the end ports, so it stays capped at the face-to-face. Separately, the piping content now lives under the Valnovex.SP3D namespaces, and this part of the CheckValve class has to build against them like the rest.

In RunPDB3183 the insulation aspect builds an "InsulatedBody" cylinder from startPosition to an end raised to parHeightFrmValCen + parInsulationThickness. Its diameter is maxPipeDiam = Math.Min(parDiameter + parInsulationThickness, parFacetoFace). That treats the thickness as a diameter increase. It is really a radial layer, so the cylinder is short by one thickness across. The fix is to add 2 * parInsulationThickness inside the Math.Min. The face-to-face cap and its comment stay exactly as they are. I considered also reworking the cap, but the comment states that limiting to the face-to-face is intended. Only the un-doubled thickness is wrong.

Edge cases: with zero insulation thickness the result does not change. With thicker insulation, the cap now takes over sooner, and at that point the body diameter equals parFacetoFace, as before. The axial end position already adds the thickness once on the top side, and I leave that alone. The per-port insulation stubs, built only when a port's thickness is non-zero, are also untouched. I'm not changing RunCheckVWithNippleEnds or RunPDB3146 beyond the signature. Still, whether they size body insulation the same single-thickness way probably deserves a separate look.

The rest of the work is the namespace move. The file's namespace and its using directives for Common.Middle, Common.Middle.Services, CommonSymbolFunctions, ReferenceData.Middle and Equipment.Middle go from Valnovex.ZALRILIN to Valnovex.SP3D. The connection parameter type on RunPDB3183, RunCheckVWithNippleEnds and RunPDB3146 becomes SP3DConnection. CheckValve is a partial class, and at least one other part (RunPDB2144) is moving the same way. Every part has to land in the same namespace, or the compiler produces two unrelated classes, and the dispatch into these private Run methods breaks. Any remaining references to the old names in this folder still need a sweep.

A test should build the PDB3183 symbol with known parDiameter, parInsulationThickness and parFacetoFace. First, with a face-to-face larger than the diameter plus twice the thickness, it should check that the InsulatedBody cylinder's diameter is exactly parDiameter + 2 * parInsulationThickness. Second, with a face-to-face smaller than that sum, it should check the diameter equals parFacetoFace. A zero-thickness case should confirm the diameter is just parDiameter.